The updater has several failures that leave users stuck or half-updated. If an archive fails to unpack, the error appears but the window refuses to close and the install carries on anyway. If the temporary folder can't be deleted after copying, the window also never becomes closable. An installed version with only three parts crashes the version update. Moving subdirectories puts them in the wrong place. The disk-space check counts the content archive twice and ignores the code archive. A failed unpack should install nothing and let the window close. A stuck temp folder should not block finishing. Three-part versions should update cleanly.

Right now `OnFormClosing` cancels any close while `m_bWIP` is true, and that flag is only cleared when the install reaches the Exit state. `ExtractFiles` shows its error messages on failure and calls `Close()`, but `m_bWIP` is still set, so the close is cancelled. `ExtractFiles` is also void, so `InstallFilesThread` can't tell that anything failed. It goes on to merge questions, edit the version and copy files from a partial extraction. The result is a form the user can't dismiss, sitting over an install that may be broken.

My fix is to have `ExtractFiles` return a bool. On each of the three failure paths it clears `m_bWIP` before `Close()` and returns false. It returns true once every archive it was asked to unpack has succeeded. `InstallFilesThread` then checks the result and returns straight away on false, so none of the later steps run. I thought about leaving `ExtractFiles` void and having the caller inspect some state afterwards. A return value is simpler and can't fall out of sync. I'll also update both doc comments: extraction failure is the one step that ends the install, and every other step keeps its own catch and lets the later steps continue.

The temp-folder cleanup has the same problem from another angle. Its catch returns early, which skips the Exit state, so `m_bWIP` stays true for good. By that point the copy has already finished and the update is in place. A leftover temp folder is not worth stranding the user over. So I'll make that catch fall through to the GUI update and the Exit state, with a comment explaining why.

There are three smaller bugs along the same path. The version shuffle checks `BuildArray[2] != null` and `BuildArray[3] != null`. Elements from Split are never null, and indexing `[3]` on a three-part string throws. The real test is `BuildArray.Length > 3`. Another file has the same pattern with `tokens[3]` and needs the same correction. In the recursive branch of the directory move, `Directory.Move(dirs[j], strDestDir)` tries to move the subdirectory onto the destination path itself, which probably fails when that path already exists. The target should be `Path.Combine(strDestDir, Path.GetFileName(dirs[j]))`. In `IsSpaceAvailable`, the second `FileInfo` reads `TF_CONTENT_ZIP_FILE` again instead of `TF_CODE_ZIP_FILE`. A content-only patch may ship without the code archive, so the code length should count only when that file exists. The content archive is still required as before.

For edge cases: clearing `m_bWIP` must happen before `Close()`, otherwise the handler still cancels. The catch around the `ExtractFiles` call stays as it is, and I should check that its body still fits now that a false result returns from inside the try. With a three-part version and `Length > 3` false, the array is left unchanged, which is what the update expects.

Tests should cover these cases. A corrupt content archive should lead to a disposed form, exactly one "Failed To Install Patch" message, and no installed files or version change. An installed "1.2.0" should end up as the new four-part version with no error messages. A temp folder holding an undeletable file should still reach the success message and let Close dispose the form. The oversized-archive space test should use the code archive, so it proves that archive is now counted.